Saving a track after dragging hurdles onto it leaves the stored track rank unchanged, so the rank reflects only the roads and ignores the hurdles. Saving hurdles on the session track or on a template should bring the saved rank up to date, so placing hurdles raises it.

When hurdle data is saved to the session, SessionManager sets IsSessionActivate after KeepTrack(SESSION). SaveHudleData_OnTemplate only calls KeepTrack(fileName). Neither path asks TrackRank to recompute, so whatever UserRecord.GetTrackRank() held before, probably a roads-only value, stays in the record. I plan to call TrackRank.instance.CalculateTrackRankUpgrade(false, 0) at the end of both save methods, so the rank is worked out from the track as it is being kept. I prefer this over recalculating on every drag, since only the save is what persists. I still need to check what the false and 0 arguments mean, and that TrackRank.instance exists whenever these saves run.

In HurdlesAreDraggedOntoFreeSlotsAndSaved I read the rank before any hurdle goes down. After the on-road hurdle is placed and saved, I assert that the rank has grown by exactly that hurdle's GetTotalHitPoint(1) divided by 10000, to four decimal places. That pins both the direction of the change and its size.